The serial-port search loop in the WT_VB01 searcher is hard to read and maintain. Its locals have names like flag, flag2, num, text2, b, list2 and deviceModel2, which say nothing about what they hold. That makes it easy to mix up the "sensor is streaming" state with the "found something at this baud rate" state, or the baud rate with the Modbus address. I want these variables to have clear, descriptive names so that the search logic is easy to follow. Search behaviour, device naming, logged output and results must stay exactly as they are.

The loop walks through SearcherOption.Bauds. For each rate it sets the port's BaudRate, opens the connection and, only at the first rate, waits 300 ms to see whether bytes arrive without being asked. If they do, a state variable is set and every later rate is handled as streaming. In that case the code checks the buffer with CheckHighModeData and builds a device from the first byte of the frame. Otherwise it polls each address from GetModbusAddrList with Modbus16Utils.GetRead, waits baudAutoDelay and checks the reply with FindModbus. A second state variable records a hit at the current rate, and the loop breaks once that rate is finished.

The problem is only naming. flag and flag2 are both plain booleans, but they mean very different things. The first persists across baud rates and switches the whole search into streaming mode. The second is reset on every iteration and ends the search. num is the baud rate, text2 the port name, b the Modbus address, list2 a copy of the received bytes, and deviceModel2 exists only because the streaming branch already declared deviceModel. With names like these, a reader has to trace every use to understand the control flow, and a later edit could easily test the wrong flag.

I plan to rename them: bolSearchHighModel for the persistent streaming state, bolSearchThisBaud for the per-rate hit, then baud, portName, modbusId and readData. The bol prefix and HighModel wording follow the existing "HighMode" device data key and the CheckHighModeData helper, so the names sit close to the vocabulary already in the file. I am keeping the rename purely mechanical and not restructuring the loop. I considered splitting the streaming and polling branches into helpers. That would widen the change and risk altering timing or buffer-clearing order, which the comments describe carefully. The odd inline assignment that sets portName inside the id expression stays as it is, for the same reason.

One point needs care. In the polling branch I want to reuse the name deviceModel instead of deviceModel2. That works in C# only because the two declarations sit in sibling blocks, the if (bolSearchHighModel) body and its else branch, and no enclosing scope declares the same name. I still need to look over the surrounding method to confirm that nothing further out uses deviceModel. I also have to rename every use consistently. That covers the 300 ms check and its assignment, the DeviceName strings built from port, baud and address, the ADDR values, the two places the hit flag is set, and the final break test. A missed use would either fail to compile or, worse, bind to a different variable.

No other file depends on these names, since they are all locals. Strings passed to InvokeSearchLog, the format of DeviceName, and the HighMode values "1" and "0" must stay byte-for-byte the same, because downstream code probably parses DeviceName or reads these device data keys.

A test should confirm that behaviour is unchanged. With a fake connection that streams data at the first rate, the result should carry HighMode "1" and an ADDR taken from the frame's first byte. With a polled reply at a given address, the result should carry HighMode "0", the expected "port,baud,XX" name, and no attempt at later baud rates after a hit. When nothing answers, every configured rate should be tried.